The crosshair script toggles its GUITexture by fetching the component again through a string lookup and casting it to Behaviour, in Start and in every branch of Update. This is verbose, slow and inconsistent with the rest of the same method. The visibility toggling should go through the same GUITexture reference used for color and HitTest, with no change in behavior.

In `cross_active`, Start and each of Update's three branches declare a local `guiTexture` from `GetComponent("GUITexture") as Behaviour` and set `enabled` on it. The surrounding lines already use `base.guiTexture` for `color`, `enabled` and `HitTest`. So there are two ways to reach the same component, and one of them runs a string lookup every frame. The local also shadows the inherited property name. `GUITexture` is already a `Behaviour`, so `enabled` is available on `base.guiTexture` directly. The cast and the string lookup add nothing.

I'll replace each local lookup with `base.guiTexture.enabled`. That keeps the file on one access style, the way the fuel, DTV, engine-button and target scripts are being brought in line, rather than caching a typed field. The logic stays as it is: disabled in Start, white in FLIR, green in cockpit, hidden otherwise. A check should confirm those states and that clicking still sets `tempLocked` only when the crosshair is visible.